After a restart, the game loses the player's messages. Messages that were sent earlier are on the server, but a fresh boot never reads them back, so the list held locally starts out empty. The boot should restore the player's stored messages from the server, the same way it already restores leaderboard state.

The Run coroutine in BootstrapScript currently subscribes OnGalvodorApiNeedsRetry to m_galvodorApiAdapter. It then waits on SyncCurrentLeaderboard and TryHarvestLeaderboard and unsubscribes afterwards. Nothing in that sequence touches the messenger, so after a restart AllMessages stays empty even though the server holds the player's messages. The messenger now has a SyncMessages coroutine. It downloads each setup's endpoint through WaitOnOperationRepeat, replaces the held messages on success, and sorts everything by timestamp into AllMessages. I want to yield it inside the same retry window so that a network failure during the download opens the internet error popup, just as it does for the leaderboard calls. The simplest way is to add it as a third step in the same sequence rather than give it its own subscribe and unsubscribe.

Because of this, the comments need to say "any call" instead of "either call". The existing caveat still holds and now covers one more call: if any call never completes, the handler stays subscribed. SyncMessages takes m_syncBlock, so it waits its turn behind any other messenger work that holds that lock. It also probably needs m_galvodorApiMessenger to be wired into this job; that needs a check. The messenger test should send a message, restart the environment, boot again, and assert that AllMessages holds exactly that one message, "MSG_WELCOME".